The profile converter lists for .NET and user-preference profiles still name every converter type with the old "Rational" namespace prefix. The code itself now lives under the "Privaro" namespace, so these fully qualified names no longer match real types. Converters looked up by name may fail to resolve, and old profiles cannot be upgraded. The lists should name the types where they actually live.

The class in namespace Privaro.CYSARIO.VSRTE.Services.Profile.Converters has two static string arrays, DotNetConverters and UserPreferencesConverters. They hold fully qualified type names for the version-step converters, Version10To11a through Version11eTo11f for .NET plus a single Version10To11a for user preferences. Each entry still starts with "Rational.", while the enclosing namespace starts with "Privaro.". These arrays are probably resolved by name at runtime, through reflection or an activator. If so, a type lookup for a name that no longer exists returns nothing or throws, and the profile upgrade chain breaks at its first step.

The smallest fix is to rewrite each string to the "Privaro." prefix and leave the rest of the name and the order alone, because the order presumably defines the upgrade sequence. I could replace the strings with typeof(...).FullName so the compiler catches a future rename. That choice depends on whether this assembly can reference the converter types directly, and I still need to check that. For now I'll keep plain strings. Other places may hold the old prefix too, such as other converter tables, config files or resource names, and I should search for "Rational." across the project. A test should resolve every entry in both arrays to a loaded type and check that each one can be created as a converter.